The update handlers for the Inspector NCMR forms keep the current form's COM object in a field between the before-update and after-update events, but never release it. Every update, including a refused or failed one, leaves a form reference alive. The form references should be released once an update finishes or is refused, across all the Inspector NCMR event classes that follow this pattern. This avoids COM references building up during long sessions.

Today OnFormDataUpdateBefore stores the form in tempForm and loads it into tempUdo. If LoadToFormBeforeUpdate returns false, or an exception is thrown, it cancels the event through SetBubbleEvent, and the catch also registers the error. The after-update handler calls LoadToForm and unfreezes the form in both the try and the catch. Neither handler ever releases tempForm. I can't put a blanket finally in the before handler, because the after handler still needs tempForm on the success path. So the before handler should release only on refusal: inside the false branch, and in the catch, guarded by a null check because the exception may come before tempForm is assigned. Both places null the field. The after handler is the last user of the form, so a finally there can release it unconditionally. The existing comments about there being "no finally block" become wrong and need rewording. The double Freeze(false) stays, since the finally only releases.

The same pattern exists in several sibling InspectorNcmr event classes. Each gets the same treatment, including comments that say the form is not released. A test should check three things. A refused update leaves tempForm null. An exception before assignment doesn't throw on release. A successful update releases the form only after LoadToForm and the unfreeze have run.